In build mode, painting with the brush while an item is held still changes the tile's height, even though the terrain stays the same. That change gets no undo entry, so it cannot be reverted. While an item is held, the brush should leave tiles completely alone, height included, so that map edits stay undoable and predictable.

Right now the painting code first captures `previousHeight`. It then immediately writes `buildMode_height` into the tile, before the guarded "real tile change" branch. That branch is where `recentlyChangedTiles`, `recentlyChangedTileIDs` and `recentlyChangedTileHeights` are recorded and `changeTileToNewTerrainType` is called. Whenever that branch is skipped (probably because an item is held), the height has already been overwritten, and nothing records the old value. I'll move the height write into the branch, just after `previousHeight` is pushed onto the undo list. Then the write and its undo record always happen together, whatever the reason the branch is skipped. I prefer that to adding a separate held-item early return. `didHeightChange` is still computed from `previousHeight` against `buildMode_height`, so the value it passes on is unaffected. I still need to check that the branch condition lets a same-terrain, different-height paint through, because the comment promises that painting the same terrain still reshapes the tile. I'll also reword that comment.

For the test, I'll extend the existing undo test. It sets the private `buildMode_height` by reflection to the current height plus 3, assigns "potion" through `assignItem_lm`, and paints under the mouse. It then asserts that both the height and the terrain ID are unchanged. The `finally` block has to remove the held item and reset `buildMode_height` to 0, so later tests don't inherit that state.